The image filter code is cluttered with casts that add nothing. Loop bounds widen both sides to long before comparing. Float comparisons widen both sides to double and compare against double literals. A uint border is cast to float before being added to a float origin. This makes the kernel, add and subtract routines hard to read and review, and it hides the real arithmetic. The sibling gradient filter has the same clutter. I want these routines cleaned up so the intent is plain, with exactly the same pixel output and the same exceptions as today.

Right now ApplyKernel, the dilate-style helper that computes a divisor from amount, Add and Subtract all read awkwardly. The row and column loops compare as (long)row < (long)result.PaddedHeight. The zero checks on totalWeight and divisor cast to double and compare against 0.0. The Dilate and Erode clamps compare (double)level against (double)original. The result buffer's origin is built as source.OriginX + (float)border. None of this changes what the code computes. It only makes the reader wonder whether something subtle is going on.

The cleanup holds only if every cast I drop is one the compiler would insert anyway, or one that cannot change a result. For the float comparisons this is clear. Widening a float to double is exact, so comparing two widened floats gives the same answer as comparing the floats directly. Comparing totalWeight or divisor to 0.0f matches comparing it to 0.0, including for negative zero. NaN still compares false either way, so the EngineException on a zero total weight and the divisor fallback to 1f behave as before. The `divisor <= 0.0f` guard that substitutes 0.001f is likewise unchanged.

The loop bounds need a little more care. PaddedWidth and PaddedHeight are probably uint, judging by the border * 2U arithmetic. In C#, comparing an int with a uint already promotes both operands to long. So dropping the explicit (long) casts leaves the comparison the same and does not introduce a signed/unsigned wraparound. If those properties turn out to be int instead, the plain comparison is trivially the same. Either way the iteration count does not move. The (int)border casts used to compute sourceX and sourceY stay as they are, because there the conversion matters.

For the origin, adding a uint to a float converts the uint to float implicitly. So source.OriginX + border yields the same value as the explicit (float)border form. I leave the (uint) casts on GetPixel and SetPixel coordinates alone. Those are real narrowing conversions from int, and negative offsets deliberately wrap into out-of-range indices there. Touching them would change behaviour, and this work is not meant to.

I could instead leave this file and only fix new code going forward. But the same pattern sits in the gradient filter's scale check and stop lookup, so I tidy both together. There I also drop the explicit type argument on stops.First, since it is inferred from the dictionary. Keeping both files consistent matters more than minimising churn, and each edit is purely syntactic.

A test should pin down that nothing moved. Run ApplyKernel in Dilate, Erode and plain mode on a small buffer with a nonzero border, and compare every alpha value and the resulting origin against known outputs. Include a kernel whose weights sum to zero to confirm the exception still fires. Also include a zero divisor to confirm it falls back to 1. For Add and Subtract, compare outputs with positive and negative offsets, which exercise the wrapped lookups. For the gradient filter, confirm that a non-positive scale still throws and that sampling exactly at a stop key picks the same segment.